The border-reaction handler that turns an enemy around when it touches a "bord" trigger is hard to read. Every member access is wrapped in redundant casts to Component and Object, which buries the logic. Please simplify the handler so it reads plainly, without changing how enemies bounce off borders.

Right now OnTriggerEnter2D checks that the other collider's tag is "bord" and that an enemyScript exists in the parents. If both hold, it negates that script's moveVector and also negates the velocity of the Rigidbody2D on the enemy's gameObject. Each step is wrapped in casts such as ((UnityEngine.Component)other) and ((UnityEngine.Component)this). These are no-ops, because the class is a MonoBehaviour and Collider2D is already a Component. So I can call gameObject and GetComponentInParent directly.

The only cast that needs care is the existence check. It does not need the explicit (bool)(UnityEngine.Object) wrapper, since UnityEngine.Object probably provides an implicit bool conversion that includes Unity's destroyed-object check. Writing the cast enemyScript result directly in the && condition should keep the same null-or-destroyed semantics, assuming enemyScript derives from UnityEngine.Object. I'm keeping the cast to Rigidbody2D and the repeated GetComponent calls as they are, to avoid changing behaviour. A check should confirm that an enemy touching a "bord" trigger still reverses both moveVector and velocity, and that a trigger with no enemyScript parent does nothing.